The award-screen UI test in the client test suite clicks the wrong item in the equipment bag. After the award steps run, the test opens the equipment window and presses the button on a bag slot to bring up the item tips. That slot no longer holds the item the rest of the test needs. The tips, gold-bag and follow-on screenshots then capture the wrong flow. The test should select the correct bag item again so the sequence exercises what it was meant to.

The test logs in as award01, sets level 10 and opens PAw_Award. It claims the daily award and the growup award, then opens PEQ_Equip and clicks the b1 button of the it1 entry under the Bag path (list_quest inside the ExUIDragPanelContents grid). From there it expects a PTi_Tips window whose lv1/it1 option leads into the PGB_GoldBag window, where lv3/b1 is clicked. The index it1 assumes a particular bag layout. After the award claims, the item the test needs is probably at a different position, likely because the rewards now put more or other items into the bag. So it1 no longer opens the tips path the later steps depend on.

The smallest fix is to point the click at the slot where the item now sits, which is it3, and leave the PTi_Tips, Gold, PXY_XianYun and PGP_GainPower steps as they are. I could instead look up the item by name or id. But the harness only drives raw widget paths, and every other step in this test uses fixed indices, so a single index change fits the existing style. This remains brittle: if the award contents or bag sorting change, the index will need updating again. I should check the screenshot after the click to confirm the tips and gold-bag screens now show the intended item.